The enemy AI script is hard to follow because its random-wandering names mislead. The helper that picks a wandering direction is called as if it produced an integer, but it returns nothing and only stores one of four direction strings. The field holding that choice has a vague name, and the local index inside the helper is named like a float although it is an int. Anyone reading or changing the wandering code has to trace the calls to learn what they do. Names that say what they hold are wanted, with no change to gameplay.

The AI's wandering works like this. A private helper, `randomInt`, takes `Random.Range(0, 4)`, which yields 0 to 3. It maps 0, 1, 2 and 3 to "top", "right", "bot" and "left", writes the result into the private string `forRandom`, and resets `randomCounter` to 8. The random movement routine reads `forRandom` in every blocking test and in the branches that rotate `AISprite` and move the unit. The helper is called after the invulnerability wait ends, when `changeState` goes above 9, when `randomCounter` reaches 0, after `MoveRandom` is started in the one-second wait coroutine, and from the public `RandWaterMove`.

None of these names says what it holds. `randomInt` returns void and sets a direction. `forRandom` only says the field is used for something random. The local `randFloat1` is an int. There is also a separate field called `randFloat`, so a reader can easily mix the two up. The logic works, but every visit to this code starts with working out these names again.

I'll rename the helper to `ChooseRandomDirection`, the field to `randomDirection`, and the local to `directionIndex`. I'll leave `randFloat` alone because it has nothing to do with this path. I'm keeping `RandWaterMove` as it is, since it is public and other scripts probably call it. Its body just forwards to the renamed helper. The code suggests a bigger change: replace the four string literals with an enum so typos can't slip in. That would touch every comparison in the movement routine and the blocking tests, so this step would no longer be a plain rename that is easy to check. That is better done separately. The random movement routine already sets `randomCounter = 8` right after calling the helper, which also sets it to 8. That duplication isn't about naming, so I'll leave it for now. The blocking tests have their own logic problem, which the existing comment points out. That needs a separate fix and should not be mixed into this change.

The risky spots are references a compiler won't catch. Something could call `randomInt` by string, for example through `Invoke`, `SendMessage` or an animation event. I still need to search the project for that name as a string before renaming. `forRandom` is a private field without a serialize attribute, so Unity probably never saved it to scenes or prefabs, and renaming it shouldn't drop any data. I'll check that anyway. Every string comparison must keep exactly the same literals, "top", "right", "bot" and "left", or a direction would silently stop matching.

In the same cleanup I'm tidying the title screen script, which has the same problem. Its flags `y` and `s` and the value `sY` drive the bar animation in `FixedUpdate` and `StartScreen`. They become `barsOpening`, `barsHeld` and `barsScale`, and the doc comment is updated to match. The growth rate of 7 per second, the shrink condition and the 5.75 x-scale stay the same.

A test should show that behavior is unchanged. With a fixed random seed, the direction helper should produce the same sequence as before, cover exactly the four strings, and leave `randomCounter` at 8. In play mode, an enemy leaving invulnerability or passing the `changeState` threshold should still pick a direction and wander. `RandWaterMove` should still change the stored direction. The title bars should still open for 0.8 seconds, hold for 0.4, and shrink back.